Several identifiers across the tool are misspelled, for example the parameter "myRnage" in the Range color extension, "toUppperOffset", "GropBy…" helpers and the resource key "msgFileOpend". These typos make the code harder to read and search. Fix the spelling everywhere without changing behaviour.

In the extension class, IsColor takes its Range as "myRnage", while the neighbouring method that reads the colour already uses "myRange". The body checks that Interior.Color is a double and equals color.ToExcelRGB(). It treats DBNull, which a range of mixed colours returns, as no colour. Renaming the parameter only touches its declaration and its one use. Because it is the extension's "this" parameter, callers never pass it by name, so no call site changes. Behaviour stays exactly the same.

The same pass covers the other typos. That means renaming the GropByOrgRow, GropByOrgRowUpper, GropByOrgColumn and GropByOrgColumnLeft helpers to GroupBy…, the local toUppperOffset and its comment, and the resource key msgFileOpend to msgFileOpened. The resource rename probably needs the resx entry and the generated designer property updated together, or the build breaks. I still need to check the helpers' declarations and every caller. No new tests are needed. Existing diff tests should pass unchanged, and a clean build confirms that no reference was missed.